The member share query joins to the category account settings incorrectly. It takes one arbitrary row from the whole table, not the share account that applies to the member's category. Members whose category does not match that one row drop out, and the rest may get the wrong share account. The query should instead use the share account in effect on the to-date for the member's category and branch.

Today the join to [10001_CategoryAcctDetails] is a derived table of `Select top 1 ShareAccount, Category, WEF` with no filter and no ORDER BY. SQL Server returns whichever single row it likes. The outer ON then matches that row's Category to c.Category and its WEF to Todate. Because it is an inner join, every member whose category differs from that one row disappears. Even a match may carry an outdated ShareAccount. Adding an ORDER BY to the top 1 would not fix it, because one row can never serve several categories or branches. I want one row per MasterId and Category: the row whose WEF is the largest WEF at or before Todate. I will select MasterId too and join it to d.Branch, which I take to be what MasterId holds.

Some edge cases remain. Two rows with the same MasterId, Category and maximum WEF would both survive and duplicate members, so uniqueness of that key needs a check. A branch with no setting at or before Todate still drops its members, because the join stays inner. The extra `sc.WEF <= Todate` in the ON clause becomes redundant but does no harm. A test should cover two categories and two branches, each with several WEF dates before and after Todate. It should check that every member appears once with the share account of the latest qualifying date for its own branch.